The mic weighting switch (dB A or dB C) still relabels the fourth column of the histogram max grid. That grid should no longer be touched. The main max table's fourth column should hold the microphone peak (Geo_dBl) beside the Z, Y and X geophone peaks.

Today both weighting branches, dB A and dB C, set the same captions. They set grpdb and grpMaxV_Mic to "Mic." and label column 3 of dvHistoMax, column 3 of dvSpectrumMax, grpSpecS and grpHistoS with the matching "Mic (dB A)" or "Mic (dB C)" text. The max values are probably moving onto dvMax, with the mic peak in its fourth column. If so, the dvHistoMax header assignments either point at a grid that is being retired or write to a column that may not exist. That would throw when the weighting changes. I am dropping only the two dvHistoMax lines and leaving dvSpectrumMax and the graph captions as they are.

I still need to search for other references to dvHistoMax, such as designer code and fill logic, and check whether dvMax's column 3 header should carry the weighting label. The test should pin down that dvMax row 0, cell 3 equals Peak(Geo_dBl), next to the existing Z, Y and X checks.